The generated schema classes, such as the EDI NetworkAdapter, still depend on validation, logical-type conversion and default-value helpers and on marker interfaces spread across several older messaging namespaces. We want every generated entity to depend only on the schema registry's own namespaces, so the schema library builds and ships without the old messaging Avro layer. Separately, a NetworkAdapter's internal validation error map is currently never created, so anything that records or reads validation errors on it probably fails with a null reference. That map should always exist and start empty.

NetworkAdapter is a generated entity. Every property setter sends its value through LanvaRen.UEM.Messaging.Avro.Validator.ValidateAndReturn. SerializedDeviceUuid and SerializedDhcpServer convert values through LanvaRen.UEM.Messaging.Avro.ConvertLogicalType and fall back to LanvaRen.UEM.Messaging.Avro.DefaultValue.For. The class also implements IEDIEntity from LanvaRen.UEM.SchemaRegistry.V1.EdiNs.Internal, along with IValidatable and IValidatableInternal from the Messaging.Avro namespace. So this one schema type reaches into three places outside its own namespace. The sibling generated files are in a similar state, each with its own mix of LiquidAvro, Messaging, Messaging.Avro and V1.Common references. The goal is that all of them point at one home under LanvaRen.UEM.SchemaRegistry. IEDIEntity moves into the V1.EdiNs namespace itself, next to the entity.

Almost every reference in this file is already fully qualified. That makes the update mostly a namespace substitution. Once it is done, the using directives for EdiNs.Internal, Messaging.Avro and Messaging.Avro.Attributes have nothing left to serve, and they would name namespaces we are retiring, so I drop them. I could instead keep the old namespaces alive with forwarding types or aliases so generated code stays untouched. I don't want that: it keeps two spellings of the same contract in circulation, and the explicit interface implementations would have to agree on which one is real. Pointing straight at the registry types is simpler and matches what the other generated files are doing.

One thing needs a check. The Alias attribute on the class and on the serialized properties is used unqualified. It probably resolved through the Messaging.Avro.Attributes using before. Without that directive it has to resolve from the enclosing LanvaRen.UEM.SchemaRegistry namespace chain, so I need to confirm an Alias attribute exists there with the same SchemaUri and IsNullable members. The trigger execution log file is moving to the same unqualified Alias, which suggests it does, but I'll verify rather than assume.

The explicit IValidatableInternal.ErrorMap property is a getter-only auto-property with no initializer, so it is always null. The validator gets `this` on every set, and Validate calls ConvertErrorMap with the instance. If either path touches ErrorMap, it probably throws or silently loses errors. I'll initialize it to a new empty Dictionary<string, object>. Because the field initializer runs before any property setter, the map already exists when deserializers or object initializers assign fields.

Behaviour should otherwise stay as it is. GetUniqueKeys, equality, the hash code, the proto member numbers, JSON names and the nullable flags passed to ValidateAndReturn all stay the same. Only the type that owns the helpers changes. That depends on the registry versions of ValidateAndReturn, ToSerializedUuid, ToSerializedIpAddressV4, FromSerialized* and DefaultValue.For keeping the same signatures and semantics. The null-coalescing fallbacks in particular need FromSerializedUuid to still return a nullable Guid. The remaining generated types and any hand-written code that casts to the old IValidatable or IEDIEntity also need updating, or they will stop matching.

Tests should do four things. Construct a NetworkAdapter and confirm that setting each property does not throw. Cast it to IValidatableInternal and check that ErrorMap is non-null and empty. Cast it to IValidatable and check that Validate returns an empty result for valid data. Round-trip SerializedDeviceUuid and SerializedDhcpServer, including null and empty input that falls back to the default. It is also worth checking that the type is still found as an IEDIEntity wherever EDI entities are discovered, and that equality between two identical adapters still holds.